The raster tile overlay sometimes never loads the tiles for a new view. If a render happens while a refresh is still waiting, that refresh gets cancelled. When the extent is then unchanged and old tiles exist, nothing is rescheduled. A pending refresh should always end up running.

On each render the overlay stops and discards the existing DispatcherTimer. It then creates a new 100 ms background timer only if lastExtent is null, differs from bounds.CurrentExtent(), or GetTiles() is empty. The problem is what happens when a previous render already scheduled a refresh for a new extent. A second render arrives before that timer fires, and lastExtent is probably already updated or otherwise equal to the current extent by then. The old timer is stopped, the condition is false because the previous tiles are still loaded, and no refresh ever runs. The user is left with stale tiles.

I'll note whether a timer existed before stopping it, and treat that as a reason to reschedule. This keeps the debounce behaviour, since every render still restarts the delay, and doesn't lose work. I'm choosing this over dropping the extent check entirely, which would refresh on every render. Where lastExtent is updated still needs a look to confirm the exact sequence. A test should pan once and then render again within the delay, and assert that the refresh still fires exactly once.